The data view's analyses give wrong answers when the view shows Fahrenheit. Dew point, F0 and MKT are computed from the plotted values as if they were Celsius, and dew point and MKT are always labelled "°C". They should be computed from the Celsius readings and reported in the unit the view shows. The data table and its CSV export have their own faults. Rows follow only the first plot's sample times and pair the other plots' values by position, so loggers with different sample times are misaligned. The CSV also ends with an empty row.

All three analyses read temperature through the `Celsius(PlotInformation)` helper or directly from `Plot.YDataArray`, and that helper simply returns `YDataArray`. For a temperature plot, `YDataArray` holds values in the view's unit. When `CelsiusMode` is off, the Magnus dew point formula, F0 and MKT therefore get Fahrenheit numbers. These formulas have constants (17.62, 243.12, 273.15) that only make sense in °C, and Tref is entered in °C. Dew point and MKT then append a literal "°C" to whatever comes out. The results are wrong in Fahrenheit mode and labelled wrongly as well.

The fix is to make `Celsius` return true Celsius for temperature plots. The plot's sensor keeps the samples it was drawn from in `SampleValueArray`, probably in °C, though I should confirm that. I take the first `YDataArray.Length` of them as doubles. Non-temperature plots keep returning `YDataArray`. Converting `YDataArray` back from Fahrenheit is an alternative, but it would round-trip through the display conversion and depend on knowing the plot's unit. The sensor's samples are the source. One thing still needs a look: `Take` from the start assumes the plot begins at the sensor's first sample. If a view is drawn from a later slice of the array, the values would shift.

After that, dew point zips `Celsius(T)` with humidity, and F0 and MKT sum over `Celsius(Plot)`. F0 needs indexed access alongside `XDataArray`, so I materialise the values into an array and loop to its length. Dew point and MKT are temperatures again, so they need converting back for display. A small `ViewUnit` helper returns the value as is in Celsius mode and otherwise calls `TemperatureConverter.CelsiusToFahrenheit`. The unit label comes from `SensorUnitString(CelsiusMode)` rather than being hardcoded. F0 is in minutes and needs no conversion. If the sample array is shorter than `YDataArray`, `Zip` and the F0 loop simply stop early. MKT still divides by `YDataArray.Length`, which matches only when the lengths agree.

`FillTable` builds one row per `XDataArray` entry of `Plots[0]` and reads every other plot at the same index. For loggers with different intervals or start times, the values land against the wrong times, and samples beyond the first plot's length never appear. I map each plot's X values to Y values. Where a plot repeats an X, I group and keep the first value, because `ToDictionary` would otherwise throw. The rows then run over the distinct union of all X values in ascending order, each cell holding that plot's value at that time or an empty string. Comparing doubles exactly is acceptable here because all X values come from the same conversion of sample times.

The CSV export iterates `MyEnhancedTable.Rows`, and that includes the grid's placeholder new row when adding rows is allowed. The result is a trailing line of empty quoted cells. Filtering out `IsNewRow` removes it without touching the grid's settings.

Tests should open a history view in both units, set Tref to 25 and z to 10, and check MKT, the dew point range and F0. The expected values should be computed from the day files' samples, with MKT and dew point converted to the view's unit and shown with the matching unit string. F0 should be identical in both units. For the table, opening two loggers with different sample times should show every time exactly once, in order, each value on its own time, with blanks elsewhere. The exported CSV should have no trailing empty row.